The tentacle boss AI no longer compiles against the current unit and world APIs: its calls to end the boss encounter and play the looping hit animation use signatures that are now wrong. It needs to build again and report the boss's death as a victory.

Two call sites in FUnitAIBossTentacles are stale. The death path calls mOwner.World.EndBossEncounter() with no argument, but the encounter end now takes a flag for whether the player won. The van chase passes win: true on the victory path and win: false when the player dies. DoBossHit calls PlayAnim with a named argument looping:, but that parameter is now called loop, matching how QueueAnim is called elsewhere.

The fix is to pass true to EndBossEncounter, because this branch runs only when the boss is dying. A player death would need false, but that is not this path. For the hit animation I only rename the argument to loop: true. It must stay looping so the hit plays through the explosions coroutine while the world is zoomed in. Other AI and world files are being brought in line with the same renamed parameters, so I won't change the shared signatures themselves. A check should confirm the project builds and that killing the tentacle boss ends the encounter as a win.